In the tab-swipe animation setup, two local rectangles are named nextTab2 and nextTabRect3. The names do not say what the values hold: one is the next tab's bounds after the strip's horizontal shift, and the other is the thin bar under the tab border that the focus indicator moves toward. Rename them so the code is easier to read and change, with no change in behaviour.

The method takes nextTab.Bounds, offsets it by mTabDx, and stores the result as nextTab2. It then builds a second rectangle, nextTabRect3, from that: X minus a 20-unit margin, Y at TabBorder.Y - 0.5, width plus twice the margin, and height 2. Much later, the tab focus width animation reads nextTabRect3.Width to get diffTabFocusWidth. The numeric suffixes say nothing about what each rectangle is, and by the time the animation code runs they are easy to mix up. I will call the first one tabOffsetBounds, since it is the tab's bounds shifted by the strip offset, and the second one borderBounds, since it sits on the tab border line.

This is only a rename, so the arithmetic and the animation stay exactly as they are. Every use has to be updated in the same edit: the two uses of the X and Width of the offset rectangle, and the one read of Width in the focus animation. If the other rectangle is used anywhere else in the method, I still need to check that before finishing. No new test is needed beyond the existing swipe behaviour still passing.